When an existing thu/chi voucher is reopened or recalculated, the payment form (HinhThuc) should come from what is stored on that voucher, not from whatever value the caller currently has. A new voucher with no ID1 yet should keep the supplied value.

The helper class already has ID1-based lookups against S05T_ThuChiTien_CTDC, such as PhieuThuDaCanTru. It does not have one that tells a caller which HinhThuc is saved on a given phiếu. Callers that need the stored cash or bank form probably rely on the value passed in from the form. That value can differ from what was saved, so the wrong book (cash versus bank) may be chosen. I want a small static helper on the same pattern: look up the top 1 HinhThuc for the ID1 and return it. If ID1 is null or empty, or no row matches, it falls back to the hinhThuc the caller passed.

Edge cases to note. The empty-ID1 check skips the query for new vouchers. A missing row also falls back instead of returning empty. A stored row with a null HinhThuc returns whatever CoreCols.GetString yields, which is probably an empty string. The call sites still need a look so they use this helper where a saved phiếu exists. A test should cover three cases: empty ID1, unknown ID1, and an existing ID1 whose stored form differs from the argument.